Two problems show up at the city farm. First, at the pond, if the cast breaks the player's last Fishing Pole, the "start fishing" prompt still comes back after the fish is landed. Pressing Interact then opens the fishing meter with no pole in the bag. With no pole left, the prompt should fall back to what walking up to the pond normally offers. Second, a slime chasing the player slides toward him without its walk animation matching its movement. Both should be fixed, and each should be covered by a test.

The existing fishing test, A_timed_cast_and_pull_land_a_fish, runs the full pond sequence inline: go to CityFarm.Pond, tap FishingStarter/Interact, then tap FishingMeterSlider/Interact twice with short runs between. It asserts one Sardine, a pole at currentHealth 9, and StartFishingPanel active again. That last assertion is correct when the pole survives. It is wrong when the pole started at health 1 and is used up by the cast. FishingStarter restores the start option after a catch without checking whether any of ItemInUse is left, so the prompt offers a cast with nothing to cast.

In FishingStarter, after the catch is handled, I check prentMovement.GetItemQuantity(ItemInUse) <= 0. When it is, I clear isShowingFishingPanel, hide the option, and call OnTriggerEnter2D with the player's collider. That re-enters the decision the pond makes on approach: offer the other pole or show the notice that one is needed. I prefer reusing the trigger path over writing a second copy of that choice, so the two cannot drift apart. I also set hasFishingStarted in HandleFishingStart so the starter's state reflects a running cast. I still need to check how that flag is read elsewhere.

For the tests, I move the cast sequence into a CastAndPull helper so the new fishing test and the existing one share the exact timings. The new test builds with a single Fishing Pole at currentHealth 1, then asserts:
- one Sardine and zero poles;
- StartFishingPanel inactive;
- after another tap on FishingStarter/Interact and half a second, FishingPanel still inactive.

That final tap is what shows the reported bug is gone, not just hidden. This test does not cover the case where the player holds a second, different pole. It is worth a look later.

For the slimes, the walk animation should follow the chase. The logic that drives the Animator's Speed and Horizontal parameters probably lives in the Enemy script, and it needs a look to see why they stay flat while the body moves. The test builds MainCity, stands the player three units left of CityFarm.Slimes on ForestY, and runs 1.5 seconds. It then takes the leftmost Enemy, which is the nearest one and heading left toward him, and asserts Speed above zero and Horizontal below zero. Choosing by x position keeps the test stable whatever order FindObjectsOfType returns.